In the 2018 creature production screen, the skill button does nothing when tapped. Players should be able to open the creature skill browser from this screen, the same way they can from the creature home, so they can look up skills while choosing what to produce.

The production manager wires listeners in its setup for the style button, the cancel and go buttons of the overflow hint, and so on, but u.SkillButton never gets a listener, so it is dead. The creature home already opens a skill browser by pulling a "BiologySkillInforPanel" object from MyPoolManager, parenting it under the object tagged "prompt", and attaching BiologySkillInforPanelCont. I want the same behaviour here, so I'll copy that pattern in a small handler next to GoBiologyHome rather than navigating to the home screen or building a separate panel.

Before spawning the panel I set IsShowOtherWindow to true. That matches how the home screen does it, and my understanding is that the panel controller clears the flag on close. I still need to confirm BiologySkillInforPanelCont really resets it and doesn't assume the home screen is the caller. A manual check should cover three things: the button opens the panel above the production UI, closing it restores normal input, and reopening it from the pool doesn't stack duplicate components.